The screenshot and save-panel code is cluttered with casts that add nothing: a cast on the save panel's singleton instance, and integer casts on plain number literals for the screenshot sizes. They make the code harder to read and trigger redundant-cast hints. It should read cleanly and behave exactly the same.

After a capture, the code re-enables the save panel by casting `SavePanel.Instance` to `SavePanel` before setting `enabled`. The `Instance` accessor is probably already typed as `SavePanel` here, or is being made so alongside this cleanup, so the cast is noise. I need to confirm that type before I drop the cast, because otherwise `.enabled` would not compile. In the size logic, `width` and `height` are probably floats, since they later go through `Mathf.FloorToInt` and `height` is scaled by the float ratio `bz`. Writing `(int)1920`, `(int)3072`, `(int)1728`, `(int)4096` and `(int)2304` only casts an int literal to int, which is then widened to float anyway. Bare literals give the same values.

I keep every condition and value as it is. The cap still applies only when `printScreenTextureType == 0` and `width > 1920`, and types 1 and 2 still force 3072×1728 and 4096×2304. No behaviour should change, so the check is that the project compiles and that a capture at each texture type still produces the same render texture dimensions as before.